Across the client pages, the injected loading-overlay service is referred to as "LoginManager", even though it is a LoadingManager that only shows and hides a spinner. The name misleads readers into thinking login logic is involved. References should use a name that matches what the service actually does.

This report page calls LoginManager.Show() before reading the report selection and sending the request. It calls LoginManager.Hide() inside each branch once result.Response?.ICERIK is non-null, and once more at the end of ClickedPrintButton. In the other pages the property is declared as "[Inject] LoadingManager LoginManager", so the misleading name is only the property name, not the type. The fix is to rename the property to LoadingManager everywhere and update every call site. That keeps the change a pure rename: the Show/Hide order and the double Hide at the end stay exactly as they are.

This file's property declaration is probably in a base class or elsewhere, and that still needs a look. Every page that uses the injected LoginManager has to change together, or the build breaks. Nothing at runtime should change. The build succeeding, plus a search finding no remaining LoginManager references, is the real check.